This console driver carries redundant code: a one-line wrapper for looking up the click listener, and a hand-rolled loop that filters components by type. It also quietly creates the data directory on startup, so a mistyped data path turns into an empty folder instead of showing up as an error. Trim it down without changing how commands behave.

Today Main creates whatever directory the data argument names before calling Engine.Reset with its full path. Because of that, a wrong path gives an empty data root rather than a visible problem, so I am dropping the creation. I still need to check how Engine.Reset and later loading react to a missing directory, so that the failure is clear rather than confusing. Separately, Listener(go) only forwards to Get<UIEventListener>(go), so the click handler can call Get directly and the wrapper goes away.

Get<T> walks every Component on the object and returns the first one that is a T. Asking GetComponents<T>() for the typed array and taking element zero, or null when the array is empty, should give the same answer. The one thing to confirm is that the array keeps the same component order as the loop did, so "first" still means the same component. A test should check that clicking an object with a UIEventListener still fires it, and that an object without one still prints "nothing listens on" followed by the path.